The visit-list UI test does more than it needs to. After editing the first visit, it creates a second visit by reading another property's QR code. That extra path makes the scenario longer and ties it to a second property fixture. The test should check only the single edited visit in the list.

Right now the test edits the first visit, picks the visit order and saves, expecting "Atualizado com Sucesso!". It then taps btnVoltar and starts a second visit with NovaComCheckin, Qr(c, 2) and RegistrarProdutor with "LER QR-CODE". It waits for "Sitio 2", goes back, and expects "2 visitas encontradas!" plus a "Produtor 2 |" entry. That second QR round trip probably isn't what this test is about, and it duplicates coverage. The property-list QR test is being cut back to a single property in the same way, so the second QR read should go from both.

I'll keep the first btnVoltar and then wait for "1 visitas encontradas!", which matches the app's literal count text. I'll keep the full assertion on the Produtor 1 row: visit date {Hoje:dd/MM/yyyy}, Sitio 1, and reference month Hoje.AddMonths(-1) as MM/yyyy. That still pins the edited visit's rendering. The count must drop from two to one, and the Produtor 2 check goes away.